When the app first starts with the API unreachable and the user then presses retry once the API is up, the placeholder should switch to "You are not signed in" with the login command. The test should check that screen as the retry leaves it, without forcing a logout first.

In the configuration load's finally block, SetLoading(false) redraws the placeholder before RefreshUserAuthenticatedState runs. The auth state depends on whether a configuration now exists, so that redraw probably reads a stale state and may leave the configuration-error message after a successful retry. StartReachesTheNotSignedInPlaceholder hides this: it calls User.Logout(), which recomputes the state and redraws, and only then asserts. So I will move RefreshUserAuthenticatedState ahead of SetLoading(false) and IsLoadingConfiguration = false, and update the comment to say why.

For the test, the fixture already records FirstStartMessage after the failed start. I will record the placeholder title and PlaceHolderRetryCommand on the UI thread right after the retry reaches NotAuthenticatedState, and expose them as RetryMessage and RetryAction. The test then asserts the title is "You are not signed in" and that RetryAction is the same object as RootModel.LoginCommand. One thing needs a check: the wait now ends as soon as the auth state flips, which is before SetLoading(false) runs. If the finally block runs on the UI thread, the Ui() reads should be queued until it finishes. I still need to confirm that.